When a bet amount gets clamped to the table maximum or to the player's remaining balance, placing the chip can crash. No chip sprite is named after that exact amount, so the lookup throws after the balance has already been debited. Placing the chip should show a valid chip image and not crash.

Right now the placed chip's sprite is picked with SpriteChips.First, matching a sprite whose name equals amt.ToString(). That only works when amt is exactly one of the chip denominations. Once amt is clamped to the max or the balance, it can be an arbitrary number like a leftover balance. Then First finds no match and throws, and by that point the balance has already been debited. I'd rather show the largest denomination that fits into the amount than invent a new sprite or skip the image. FindChips(amt) already breaks an amount into chips, so I can take its first element, which I expect to be the largest chip. I still need to confirm that FindChips returns denominations in descending order. I also need to check that it never returns an empty list for a positive amt, or [0] would throw instead.

An amount of zero or one below the smallest chip could still fail. It's probably unreachable at this point, but it's worth a look. A test should place a bet clamped to a non-denomination value. It should check that no exception is thrown and that the sprite is the largest denomination not exceeding amt. An exact denomination should still show its own sprite.